Once the server's translations are loaded, sensors stop getting their secondary unit from their sensor type. A translated type name no longer matches the server's type list. Every sensor with a matching type should get its secondary unit whatever language is showing.

Right now the loop over `_modelController.Sensors` looks up each sensor's type with `st.Name == sensor.SensorType`, using exact, case-sensitive equality. `SensorType` is probably the display text, and after `LoadTranslationAsync` runs it can hold a translated name. The server's type names are untranslated, so the lookup finds nothing. The sensor then keeps whatever `SecondaryUnit` it had. The untranslated name should still be on `sensor.OriginalEntity`, so I compare `st.Name` against `OriginalEntity?.SensorType` instead. Reversing the translation is not an option, because it could be lossy or ambiguous.

I leave the emptiness guard on the displayed `SensorType` as it is. If `OriginalEntity` is null, the lookup compares against null and probably matches no type, so that sensor keeps its current unit. The comment needs to say the match is against the untranslated type. A test should load sensors while a translation is active and check that `SecondaryUnit` comes from the server type.